Script and component references written the way they would appear in C#, such as "using System.Text;", keep their trailing semicolon when turned into namespace usings. Authors should be able to paste ordinary using lines with or without the semicolon and have them resolve correctly.

Today each entry in script.References and component.References is split on ScriptingContext.separator, stripped of a leading "using " with TrimStart, trimmed to null, and added to usings unless it is null. The comment even says the trailing semicolon is left in place. So "using System.Text;" becomes "System.Text;", and that is probably rendered into a using directive that ends up with a doubled semicolon or an invalid namespace. The fix is to strip trailing semicolons after the existing trim, then trim to null again. That way an entry that was only ";" or "; " collapses to null and is skipped, like blank lines already are. The null-conditional keeps blank entries from throwing.

The same parsing appears twice, once for the script and once for each component. Both need the identical change. Pulling it into a helper is tempting, but keeping the two call sites in step is enough for now. I'll update the comment so it no longer says the semicolon stays.

A test should cover several entries and check each result:
- "using System.Text;" and "System.Text" both give "System.Text".
- "using System.Text;;" also gives "System.Text", since TrimEnd removes every trailing semicolon.
- A lone ";" is dropped.
- An entry with a space before the semicolon also comes out clean.